UiManager and the types it leans on are hard to work with because many of its members and collaborators carry unreadable names. The settings singleton, the UI control's flags and group fields, the atlas, font, text-list, items-box and button-skin types, the dialog listener, the min-clamp helper, the mouse-button-up check, the group-opening method, the hovered control and the "text is already translated" flag are all opaque at the call site. Readers cannot tell what a line does without chasing definitions. I want these given descriptive names across the project, with no change in behaviour.

Right now UiManager reads like a cipher. IsElementEnabled-style checks mask `element.沍醰偻忓蟻垳無枋`, and group lookups compare `element.鴎嘢衿钟袏輿爔磎`. The language loader reaches settings through `繛壉賿嗷霓蹈孆厃.趰閼赁擜挅榿歿鎫`. The popup list sizing calls `Util.烈稸傕釫鼐囧屲藚` for width and height. The constant `鏵鉣哢鸮椝虽皷殄` (2147483648) decides whether a label's text skips translation. The code works, but every one of these needs a trip to its definition before a reader can trust a line.

I'm doing a pure rename, symbol by symbol, and giving each the name its usage already implies. The control's fields become `controlFlags` and `controlGroup`. The settings accessor becomes `GameSettings.SettingsInstance`, and the app singleton `AppController.AppInstance`, with its delegate type nested under `AppBase`. The min helper becomes `Util.ClampMin`: the popup code uses it to grow width and height to the widest and tallest measured line, so it raises the ref value to at least the argument. Other renames are `KeyInput.IsMouseButtonUp`, `DialogShownListener`, `UiAtlas`, `GUIFont`, `TextListControl`, `UIItemsBox` and `PrimaryButtonSkin`. The hovered field becomes `hoveredControl`, and the flag becomes `RawTextFlag`. I also rename obvious neighbours in the other UiManager parts, such as `AddColumnButton`, `AddWrappedLabel`, `AddSpriteRegion` and `atlasByFlags`.

A wrapper or alias layer that keeps old names alongside new ones would leave the unclear names in place. A full rename through the IDE is the only way to actually get rid of them. Values stay as they are: the flag keeps 2147483648UL, and the two `UiAtlas` fields keep their 33554432UL and 268435457UL masks, "zh-tw" and colour scaling. The doc comments that cite those numbers stay accurate.

A few spots need care. The group method is overloaded. The bool-only version takes the next id from the counter and calls the `(uint, bool)` version, so both overloads have to be renamed to `OpenGroup` together, or the inner call binds to nothing. The comment above the `listElement.inputHandler` cast names the expected type, so it must change with the cast to `UIItemsBox`. One of the renamed fields, `hoveredControl`, is public on a MonoBehaviour. I should probably check whether any scene or prefab data serializes it under its current name, because a rename would drop that value silently.

The change reaches well beyond this file. UiControl's field declarations change, and so do the settings, app controller, key input, atlas, font and list types. The music setup switches to `Bullet2Particle.ActiveView` and reads volume through the new settings accessor. `AddLabel`, `AddWrappedLabel`, `AddColumnButton` and `GetElementTextWidth` use the new flag and field names. The string tables use `LevelScript` and `DamageGroup`. Every reference has to move in one step so the project compiles. Any reflection or string-based lookups of these names would still need a look.

The build is the main check, since any missed reference fails to compile. Beyond that, tests should confirm that behaviour holds. A label flagged with `RawTextFlag` keeps its text untranslated, and one without it gets translated. Group lookups return exactly the controls whose `controlGroup` matches. The popup list ends up with `UIItemsBox` as its input handler and sizes from the widest measured line and the tallest line's height times the line count. Each `OpenGroup(bool)` call returns a fresh, increasing id.